The Outlook regions code stops compiling once the add-in gets its own sub-namespaces named after Outlook's Explorer and Inspector. Inside the Regions namespace, the bare names Explorer and Inspector no longer mean the Outlook interop types, so the explorer field and the inspector lookups for the current mail and appointment items break. The device lookup for the call menu also no longer matches what the target provider returns. The regions need to build and work as before: same mail and appointment handling, same device menu.

The class holds an Explorer field and, in the mail and appointment helpers, declares Inspector locals. The mail helper casts InspectorObj when no explorer exists. The appointment helper takes Globals.ThisAddIn.Application.ActiveInspector() when an explorer is present. These names were meant to reach Microsoft.Office.Interop.Outlook through a using directive. The add-in now has namespaces such as Siemens.PridaLor.Fusion.Office2010.Outlook.Explorer and ...Outlook.Inspector. C# searches the enclosing namespaces before it looks at using directives, so from inside ...Outlook.Regions the simple name Explorer finds the namespace, not the interop type.

I could add a namespace alias at the top of the file, which is what the add-in class does with its OL alias. But only three declarations are affected, so I will fully qualify them as Microsoft.Office.Interop.Outlook.Explorer and Microsoft.Office.Interop.Outlook.Inspector. That is unambiguous and reads clearly at each use. MailItem and AppointmentItem have no clashing namespace, so they can stay as they are. Any other file under ...Outlook that uses those bare names probably has the same problem and still needs a look.

targetProvider.getDevices() now appears to return a SortedList<string, Device> rather than a Dictionary. I will change the local to match. The code that builds the call menu then iterates the devices in key order, which gives a stable menu order. I also want to drop the CommonDevice alias. It seems unused in this file, and I still need to confirm nothing refers to it and that the bare Device still resolves to the intended type. A check should cover three things: the mail path (explorer null) still casts the inspector's current item; the appointment path still reads it from the active inspector; and the call menu lists every device from the provider.